Some callers need to find a segment's beam again using only what the segment info already holds: the kept segment and the beam's UID. Today the lookup always falls back to scanning the frame's segments by UID, which can match a segment the caller never meant to use. A way to skip that scan is wanted, while existing callers keep today's behaviour.

GetSegmentBeamAndRefreshInfo picks a segment in one of two ways. It uses VerticalSegment when that is set. Otherwise, when SegmentUID is non-empty, it asks the frame through FindAnySegmentByBeamUid. With that segment and a parseable BeamIndexInSegment it takes the beam from the kept slot, and it falls back to the beam found by UID. For a caller whose frame segments are being rebuilt or removed, that frame search can return some other segment that holds a beam with the same UID. That caller wants only the kept segment or the direct UID lookup.

I'm adding an optional bool, searchFrameSegments, defaulting to true. It only decides whether the frame search runs when VerticalSegment is null. A default parameter leaves callers such as VerticalSupportUtility.GetOriginPoint unchanged. A separate method would duplicate the refresh logic. If VerticalSegment is set, the flag has no effect. A test should check that with the flag false and no kept segment, FindAnySegmentByBeamUid is never consulted, and the beam still resolves by UID. It should also check that with the flag true the old result holds. The doc comment needs a note on the new mode.